In preview, a media list state never raises its media list end. Once every file has played, it simply wraps around and keeps cycling. A transition authored on "mediaListEnd" therefore never fires, so a media list that should hand off to another state, such as an attract loop, stays stuck. The preview should raise the media list end each time the whole list has played once, and follow the transition when the state defines one.

Today the media list playback item advances in two places, and both call DisplayNextFile(false) directly. One is the image timer's timeout. The other is the media end handler for video lists that advance on media end. Nothing counts how many files have played, so the playback zone never hears that the list has completed. I'll route both paths through one helper. It increments a played-files counter, and every time the count is a multiple of FilePlaylistItems.Count it calls _playbackZone.HandleEvent("mediaListEnd", null). HandleEvent now reports whether a state was entered. If one was, I return without showing another file. If not, the list keeps cycling as before.

The counter has to reset to zero on launch, alongside the PlayFromBeginning handling of _nextFileIndex, so each entry counts afresh. If I keyed the check on the index wrapping to zero instead, it would be wrong for shuffle and for lists that don't restart from the beginning, which is why I count files played. An empty list would hit a modulo by zero, so that path still needs a look. A test should pin down that the state machine leaves a super state on its own "mediaListEnd" transition from inside an inner state, and that it returns false when no transition applies.